Sorting a list column that holds dates puts later dates first in ascending order, so "ascending" actually shows newest to oldest. Ascending should go from earlier to later dates, as it does for numbers and text. The same reversal appears in many list-sorting comparers across the projects.

The date branch of this comparer parses both cell strings with DateTime.TryParse. It then returns 1 * ii when yDT.Ticks - xDT.Ticks is positive, which happens when x is earlier. In an ascending sort that pushes earlier dates after later ones. The comment next to it describes exactly that behaviour, so the inversion is written down rather than accidental in the code itself. I am flipping the operands to xDT.Ticks - yDT.Ticks so a later x returns 1 and an earlier x returns -1, matching the usual comparer convention. Multiplying by ii still carries descending order. Equal ticks still fall through to the code after the date block. The comment needs rewriting to match.

The same subtraction appears in many sibling comparers in other namespaces. The multiplier is named sortMul, mama, retvalFlip, reverse, direction and so on. I am flipping each of those as well so the sort direction is consistent everywhere. A test should sort two distinct parseable dates ascending and expect the earlier one first, then sort descending and expect the reverse. It should also check that equal dates still fall through to the code after the date block here.